On the Document Stage Link screen (1_3_16), if a user types a Remarks value into a stage row and clicks the toolbar's Save while the cell editor is still open, that value is not saved. Whatever the user has typed should be saved, so that edits are not silently lost. The Stage User Link screen has the same problem with a user still being picked.

The save handler in DocStageLinkDefn checks DocId and DocType. It then copies the grid's DataSource table into dtSave and saves that copy. While a cell editor is still active, the DevExpress grid has probably not pushed the editor's value into the bound DataRow yet, so the copy holds the old Remarks. I could call CloseEditor/UpdateCurrentRow on gridView1. Setting FocusedRowHandle to -1 before the copy is simpler: moving focus off the row posts the pending cell and ends the row edit. The StageUserLinkDefn save copies its grid table the same way, so it needs the same line after the "Select stage first." check.

The test should reproduce the real situation. It opens 1_3_16, sets DocId 30000024 and DocType 0000, and focuses row 0 on the Remarks column. It opens the editor and puts a unique text into ActiveEditor.EditValue without closing the editor. Then it calls the toolbar's Save and asserts that exactly one row in t_doc_stage_defn has that Remarks value. The unique text keeps earlier runs from matching.